When several bands are marked as fundamentals (Calculation.Reference), the carrier reference in the FFT analysis is wrong. It should be the total power of those fundamentals, but today the sum is also multiplied by the fundamental count. This inflates SNR and other dBc results for two-tone and multi-tone measurements.

Right now the loop over _calc_bands adds the linear power of each band marked Calculation.Reference into psindx and counts them in num_fund. Then it multiplies psindx by num_fund, so two tones of 0.5 and 0.25 give 1.5 instead of 0.75. With one fundamental the factor is 1, which is why single-tone results look fine. With N tones the carrier is too large by a factor of N, so every dBc figure is off by 10·log10(N). The fix is to drop the multiplication and keep the plain sum, and to reword the comment to match. The num_fund count still has a job, because it decides _dbc, so with zero fundamentals the results stay relative to full scale in dBFS.

For a test, I take the TwoTone preset and mark frequency band 2 as Reference as well, so there are two fundamentals at amplitude 0.5 each. With SNR enabled, the result should be about 73.98 dB, which is (2 × 0.5²/2)/1e-8. The old code would give about 3 dB more. The existing single-tone THD and SFDR assertions should pass unchanged.